Each screen in Rogue.Gfx.Screens names the same input events differently. A button activation is COMMAND in one, BUTTON_RELEASED, ACTION_PERFORMED or BUTTON_ACTION in others. Held keys, text edits and focus loss also go by several names. The key configuration screen adds its own: ANIM_ENTER and ANIM_EXIT for hover, GFX_REQUEST_LOST for focus loss, and a gamepad check written out through the full graphics namespace. I want every screen to use one shared set of event and gamepad names, so the screens read alike and no screen is left checking for an event under a name nothing else uses.

The key configuration screen's handleInputEvent branches on a set of InputEvent ids. COMMAND covers two cases: with null text it is a click or activation, and with text it is a focus-traversal request. ANIM_ENTER moves focus to a hovered key button and shows its tooltip. ANIM_EXIT handles leaving a button. KEY_TYPED captures a new primary binding. GFX_REQUEST_LOST cancels a pending focus request when nothing else has asked for focus. The gamepad check compares against Jaldalin.Gfx.Graphics.GamepadType.NONE in four places: when the focus order is built, in the forward and backward traversal from the return button, and in the hover guard.

The other screens express the same ideas under other names. Activation alone is COMMAND, BUTTON_RELEASED, ACTION_PERFORMED or BUTTON_ACTION. Held keys are KEY_HELD or KEY_REPEATED. Text edits are INPUT_CHANGED or TEXT_UPDATED. Focus loss is GFX_REQUEST_LOST or COMMAND_APPLET_FOCUS_RELEASED. I am settling all screens on one vocabulary: ACTION_EVENT, KEY_HELD_DOWN, TEXT_CHANGED, TEXT_TYPED, MOUSE_ENTERED, MOUSE_EXITED and FOCUS_LOST. In this file, COMMAND becomes ACTION_EVENT. That covers both the branch test and the two synthetic events that Move_N and Move_S send back into handleInputEvent with FOCUS_TRAVERSE_BACKWARD and FOCUS_TRAVERSE_FORWARD. The synthetic id has to change together with the branch test. If only one changes, arrow-key traversal quietly stops working. ANIM_ENTER and ANIM_EXIT become MOUSE_ENTERED and MOUSE_EXITED, and GFX_REQUEST_LOST becomes FOCUS_LOST.

The gamepad comparisons become GamepadType.Undefined. That probably depends on a GamepadType that resolves without the Jaldalin.Gfx.Graphics prefix, either through a using directive or a relocated enum. I still need to check which one it is so the file compiles. The meaning stays the same: with no gamepad, the key buttons join the focus cycle and hover can move focus. With a gamepad, focus moves only between the options and the return button. All four checks have to use the same value. If one lags behind, forward and backward traversal fall out of step, or hover takes focus while a gamepad is in use.

A per-screen alias layer would avoid editing each screen, but it keeps the split vocabulary alive, which is the problem I am fixing. A plain rename at each use site is simpler and easy to check. The harder case is KEY_TYPED. In the hero-name screen it means text entry and maps to TEXT_TYPED. Here it is the key-capture branch, and I am moving it to KEY_HELD_DOWN. That is a change of event, not just of name, so I need to confirm that the capture branch still fires when the player presses a single key to bind it.

Other screens outside this file still need the same treatment. The framework side that raises these events also has to emit the new ids, or every branch goes quiet. I also need to look for any leftover references to the old names.

Tests should cover these behaviours:
- Move_N and Move_S still cycle focus, reaching keyButtons[0] and keyButtons[KEYS.Length - 1] only without a gamepad.
- A click, sent as an ACTION_EVENT with null text, still activates.
- Hover takes focus only after showTime + 500 and only with no gamepad.
- Pressing a non-reserved key on a focused key button still rebinds it.
- Losing focus with no requester still cancels the pending request.